TeamScript uses vague local names in two places, which makes them harder to read than they need to be. When the team leader starts an activity, the announcement text sent to team chat sits in a variable called `str`. When leader and member names are worked out, the current teammate in the loop is called `temp`. Anyone reading these methods has to trace each one back to learn what it holds. Please give both variables names that say what they hold. This is a readability cleanup only, and the chat messages and the leader and member names must come out exactly as they do now.

In the team-start path, once `teamSize >= minPly` and the local player is `team_leader`, the code calls `teamCreat()`. It then fills a string through `DebugTrace.Printf` with either the "team_jingyan" or the "team_baoshi" language entry, chosen by `levelState` being 1 or 2. It passes that string to `chatData.chat_msg` on channel 7. If `levelState` is neither value, the string stays empty and is still sent. In the later method, a loop over `_selfTeamMates` takes each entry as `temp`. It compares `temp.cid` with `team_leader` to decide whether the entry feeds `leaderName` or `memberName`. In both branches it checks `cid` against the `infos` dictionary of remote players to decide about the offline text. The only problem is naming: `str` and `temp` say nothing about what the values are.

I'm renaming `str` to `chatText` because the value exists only to be sent as a chat message. I'm renaming `temp` to `mate` to match `_selfTeamMates`. I considered something longer like `teamMate`, but the loop body is short, so `mate` reads clearly. I'm keeping the plain index loop and the `var` declaration so that this stays a pure rename. Control flow, the empty-string default and the arguments to `chat_msg` all stay the same, and no other file needs to change.

The one real risk is a name clash. I need to confirm that `chatText` and `mate` don't shadow a field or collide with another local or loop variable in either method. I also need to catch every use of the old names inside each scope, including the `cid` comparisons in both inner `foreach` loops and the `.name` reads. A compile check should confirm that. Behavior should then be identical, so a check should confirm three things: the channel-7 text for `levelState` 1 and 2 is unchanged, and the computed leader and member name strings are unchanged.